Several shape controls in DrataFen.Windows.Controls carry a public Rectangle field named "uberride". The name doesn't say what the field is. It is the pixel offset added when a shape is drawn into or located on the full image, plus, in one control, extra size. Please give it a descriptive name used the same way in every control, so readers and callers understand what it does.

In this control, the field is only ever read in two places. The first is the Graphics translate before Draw: (Point + Pad) is scaled by scalingFactor, then uberride.X/Y is added. The second is ImageRect, which adds uberride.X/Y after scaling the position. The sibling controls use it the same way. One of them also adds uberride.Width/Height to the shape size in GetShapeRect, and that code has comments mentioning "the uberride offset". So the field is really an offset into image pixels, and I'll call it imageOffset. I'll keep the name short rather than encoding the Width/Height use too.

This is a pure rename of a public field, so behaviour stays identical. Every control that declares it has to change together, and the comments need updating as well. Because it's public, any caller that sets the field by name must be updated too. I still need to search the project for remaining references, since a missed one would break the build. There is no new logic to test. A build, plus a quick check that shapes still render and hit-test at the same positions, is enough.